The CRM component does not compile: it imports StandardCrm as if it were a namespace, when it is a type. Queued pointcuts also need to be driven each tick by an engine-side owner of the per-player CRM objects, which cannot call the tick method today.

StandardCrm is a type, not a namespace, so the plain using directive fails to compile. A static import brings its nested members into scope the same way. Other files that import StandardCrm and StorageApi get the same treatment. Once StandardCrm's members are in scope, the bare Path in the override-table lookup is probably ambiguous or resolves to the wrong symbol. I will fully qualify it as System.IO.Path there rather than rename anything or add an alias.

TryTriggerPendingPointcuts counts each queued pointcut down and fires those that reach zero. It is protected, so only subclasses can call it. The new manager keeps a list of loaded CRMs and calls this method on each one from its constant update, and it lives in the same assembly. Making the method protected internal lets the manager call it while subclasses can still call it. I prefer this to making it public or adding a separate forwarding method.

The method still returns early when it is not on the server, when the config is expired, or when nothing is queued. A test should check that a pointcut queued through the manager fires only after its delay has counted down over ticks, and that nothing fires while the config is expired.